In the perk-card swap logic of the power screen, a local variable holding the deck slot of the linked card has a meaningless numbered name, position2, sitting beside position. This makes the swap hard to follow. It should get a descriptive name, with behaviour unchanged.

When linkedCardID is already in the deck, the method looks up that card's slot with PerkCardsDeckController.GetSlotByID(linkedCardID).Position. It then calls ChangeTeamCard on that slot with previousCardInSlot. The result sits in position2, right next to position, which holds the slot of previousCardInSlot. Two near-identical names make it easy to mix up which slot belongs to which card. That mix-up is exactly the kind of mistake a swap routine invites. I am renaming it to linkedCardSlot so the name says whose slot it is.

I am leaving position as it is for now, though it could be renamed the same way later. The variable is local to the if branch, so nothing outside it needs updating. This matches the same cleanup in the ability collision code, where tmp and tmp2 become originColliders and ballCollider. Since behaviour does not change, no new test is needed. Existing coverage of swapping a linked perk card that is already in the deck should still pass.